Several bitmap-copying routines in GameBridge compute each row pointer with a redundant cast of Scan0 to nint, even though Scan0 is already a native pointer-sized integer. A character-range check also copies its string parameter into a pointless local before looping. This noise makes already dense unsafe code harder to read and review. Tidy these spots so they say what they mean, without changing any rendering output or text-classification behavior.

In three places, in the alpha-extraction loop, the coverage-to-bitmap loop and the texture copy, each row pointer is formed as (byte*)((nint)bitmapData.Scan0 + (nint)((long)i * (long)bitmapData.Stride)). Scan0 is an IntPtr, and IntPtr and nint are the same type in modern C#, so the outer cast does nothing. I'll drop just that cast and keep the row offset computed as long and then narrowed to nint. That part matters: i * Stride could overflow int on very large images, and Stride can be wider than width * 4, as the existing comment says. Stride may also be negative for bottom-up bitmaps, and the signed long multiply still handles that. Adding nint to IntPtr and casting to byte* gives exactly the same pointer as before.

In the character check, `string text = s;` only aliases the parameter. The loop can index s directly. The early return false for the guard case stays in place, and so do the range tests against '\u0250', 'Ͱ'..'ӿ' and '‐'..'‧', so results are unchanged. Nothing else needs updating. A test should pin pixel-identical bitmaps for an image whose stride exceeds width*4, and the same true/false answers for strings mixing Latin, Greek/Cyrillic and punctuation characters.